Upload job states are written as bare integers such as 0 through 4 throughout the upload code. A reader has to rely on nearby comments to know what each one means. The values should be readable and kept in one place, so that a mistyped or misremembered state cannot slip in unnoticed. The stored values and the behaviour should not change.

When an upload ends, the completion handler sets the item's Status to 0 if the user stopped it. Otherwise it sets 3 on success or 4 on failure and adds a log event of type 0 or 1. The same magic numbers appear elsewhere: the save routine rewrites 1 or 2 to 0, startUpload sets 4 and 2, the speed total checks for 2, and checkUploadPanel looks for 1. I am replacing these with the named values of uploadInstance.STATE, cast to int, because Status is still an int and the saved file stores the number. The mapping must match exactly: FORBIDDEN is 0, WAITING_FOR_START is 1, WORKING is 2, COMPLETED is 3 and ERROR is 4. This probably needs a check against the enum declaration.

The event type argument to addEvent is left as a number. It is a separate code from the job state and should not borrow the state names. A test should confirm that a stopped upload ends with 0, a finished one with 3 or 4, and that a save still writes queued or uploading jobs as 0.